The save file SD.json is read and written in the application's data folder. A built player often cannot write there, so answers fail to save or load. Saving and loading should use the persistent-data folder, and the tests should prove that the data folder is never needed.

Today SaveLoad builds jsonPath from Application.dataPath and reads and writes through it. It also builds jsonPersistentPath from persistentDataPath, but that path is never used. The data folder is probably read-only in a shipped build, which is why saves break. The simplest fix is to point jsonPath at persistentDataPath. I would rather not rewire every caller to jsonPersistentPath, because jsonPath is what the read and write code already uses. The comment saying the persistent paths go unused is then wrong and has to be rewritten. Example.Main sets dataPath to the current directory, so it should set persistentDataPath instead.

The AnswerSheetTests constructor must follow. It should give persistentDataPath a fresh temp folder and build the SD path helper from that folder. To pin down that nothing touches the data folder, I point dataPath at "/proc", which cannot be written to. Any leftover use of dataPath should then show up as a test failure instead of quietly writing into a temp folder.